The zodiac boat behaviour checks its status codes using constants imported with a static using of TConstantes. At the same time it already uses Base.RET_FAIL for its own default result. So one method mixes two vocabularies for success and failure. Other behaviours, such as the horse, the sea mine and the detained action, are being moved onto one shared set of codes. This file should follow them and use the Base codes everywhere. Init, Attach, particle setup and Serialise must behave exactly as they do now.

Right now CComporZodiac has a static using of TConstantes and compares results against RESULTADO_OK. That covers base.Init and base.Attach, the impact manager's Init and Attach, the state manager's Attach, the two linking calls to the animation and passenger managers, and the particle Init in the hose setup. Serialise returns RESULTADO_OK. Init and Attach, though, start their result variable at Base.RET_FAIL. So success is spelled one way and failure another within the same function. A reader has to trust that RESULTADO_OK and Base.RET_OK mean the same value in order to follow the logic. That mix is what I want to remove.

The sibling behaviours are being converted in the same sweep. CComporCaballo is moving from TConstantes.RESULTADO_OK and RESULTADO_FAIL to Base.RET_OK and Base.RET_FAIL. CComporMinaSubmarina is moving from RESULTADO_OK and RESULTADO_TODO_MAL. CAUDetenido is moving from C_OK and C_FAIL out of C_APLI. Picking Base.RET_* is therefore not a fresh decision here. The file already uses Base.RET_FAIL, and the neighbouring files settle on the same pair. Another option would be to keep the static using and only rename the failure side to a TConstantes name. That would push against the direction the rest of the code is taking, so I'm not doing it.

Once every reference is replaced, the static using of TConstantes should have nothing left to serve in this file, so I can drop it. I need to confirm nothing else in the file relied on that import. No other TConstantes member should still be used here unqualified, or the build breaks. The compiler will report any leftover at once, which makes that the first thing to check.

The real risk is behaviour, and it hinges on one fact. RESULTADO_OK must be numerically equal to Base.RET_OK, and whatever the callees return on success must be that value. The callees include the manager Init and Attach methods, LigaConGestorEstados, LigaConGestorAnimVehiculo, InitGestorAnimaciones, InitGestorPasajeros and the particle Init. If any of them still returns a TConstantes code that differs from Base.RET_OK, the comparisons here would start failing silently. The boat would then never set m_bActivo, because Init calls base.End on any failure. I still need to check those definitions. Since the horse and the mine make the same swap against the same kinds of managers, the values are probably identical. I also have to keep the shape of the success paths: the Init chain that checks iRes == Base.RET_OK before the state, animation and passenger managers, the nested Attach chain in dependency order, and the != test that triggers base.End.

Nothing else in this file should need touching. The particle setup still gates hose slot creation on the Init result. Serialise still returns success unconditionally after MiSav. The other files named above take the same treatment in parallel, and there are probably more behaviours in the sweep that I should grep for leftover RESULTADO_ or C_OK uses.

For testing, I want to pin down that a zodiac initialised from valid data ends up active, and that an Attach with all managers succeeding returns Base.RET_OK. I also want a failing impact-manager Init to leave the boat inactive, and Serialise to return Base.RET_OK. A check that RESULTADO_OK equals Base.RET_OK, for as long as both exist, would catch a mismatch directly.